When creating a receipt or other document from a draft fails, for example because the profile is online and its server can't be reached, the error appears but the draft card stays altered. Pressing Ok then saves a second document instead of the draft. After the failure, Ok should save the draft itself, with no extra document and nothing queued for synchronization.

CreateFromFraft changes the card's own model in place. After the confirmation it copies vm.Model.Id into a local, sets vm.Model.Id to null, switches EKindId to the target kind, fills the buyer fields and tries to save. If anything throws, the catch only shows the exception. The model is left with no Id and the new kind, so the card's Ok inserts a new document. The stored id also goes out of scope at the end of the try block, which means the catch cannot put it back.

I'll move the id capture above the try block. In the catch I'll restore Id, set EKindId back to EDocumentKind.Draft and call SetUserChanged(false), so the card holds the clean draft again. If the user declines the confirmation, nothing has been touched yet. The buyer fields may still hold copied values, which probably does no harm. A test should make the receipt fail while online, then press Ok. It should check that the saved model keeps the draft's Id and the Draft kind, and that there is no MobileRecord for that id.